Opening context-sensitive help on a form can crash with a NullReferenceException when no control has focus. The two help handlers dereference ActiveControl without checking it. When nothing is focused, asking for help should quietly do nothing instead of throwing.

In this file, two handlers build a help string and start with the same test: the Tag of ActiveControl is non-null, or the Tag of its Parent is non-null. If the form has no focused control, ActiveControl is null, and that first property access throws before any help logic runs. The cause is the missing null guard, not the tag logic. I'll add an ActiveControl != null check at the front of both conditions and wrap the existing OR in parentheses, so that short-circuiting skips the whole block. The string stays empty, which is the same result as when neither tag is set.

The same pattern shows up in many help handlers across the project. The negated variants need the inverse form, an OR on null that leads to an early return or an empty branch, so each one has to be fixed in the matching way. I'll leave the Parent-null case alone. A test should open help with nothing focused and check that no exception is thrown and that the tagged behaviour is unchanged.